The force elements (add force, add force at position, add relative force) never fire their Complete output after pushing a rigidbody. Any follow-up logic wired to Complete on these elements therefore never runs. They should signal completion each time they apply a force, the way other elements do.

Today the 3D force element's DoAddForce, DoAddForceAtPos and DoAddRelativeForce call the Unity AddForce variants and stop there. The 2D counterpart wraps the same calls in DoActionAfterValidation and also stops. Nothing executes Complete, so a link from a force element's Complete goes nowhere. I'll call Complete.Execute() right after the Unity call in each of the three methods. In the 2D element I'll put it inside the validated lambda rather than after DoActionAfterValidation. That way completion only fires when the force is actually applied, not when validation skips the action. It also keeps the ordering force-then-signal.

In the physics integration test, force, relative and force2D already run. I'll link each one's Complete to a fresh probe, index 3, and assert host.Count(3) equals 3. That pins down that the three elements together fire Complete three times per run. The 2D element's AtPos path probably still needs its own check.